The two "choose file" buttons in the export settings view, for the config file and for the program path, still go through the old UtilDienst helper to open the file dialog. They should use the shared base-library file dialog instead, the way the other settings views do. Nothing the user sees should change: same filters, same preselected file and start folder.

Today btnPfadKonfigDatei_Click and btnPfadProgramm_Click each call UtilDienst.SelectFile with three positional arguments: the current text twice and then the filter. The comment reads those as start path, default and filter. The dialog for the config file lists only .CFG files, the program dialog uses "*.*|*.*", and whatever comes back replaces the textbox text. The email views are moving off UtilDienst to Quatero.Basis.Forms.UtilForm.SelectFile and UtilString.GetPathName, so this view should follow to stay consistent.

The new method takes its parameters in a different order, so I'll pass them by name: Filter, FileName and InitDir. The current text goes to both FileName and InitDir, which keeps the old behaviour. Named arguments keep a swap between file name and folder from slipping in. One thing still needs a look: how UtilForm.SelectFile handles an empty text or a cancelled dialog. If it returns "" where the old helper returned the input, cancelling would wipe the field. A test should cover both a pick and a cancel.